The Avatars singleton keeps every Facebook profile picture it loads in a private dictionary keyed by Facebook id. Nothing ever reads from that dictionary, so the textures stay in memory for the whole session for no benefit. Stop retaining them, and update the class description so it no longer claims the class holds pictures.

Today LoadUserImage calls FB.API for the square picture. In the callback it stores any non-null result.Texture in the private pictures dictionary under the Facebook id, then passes the texture to done. Avatars is a persistent singleton, so every stored picture lives for the whole session. I probably should confirm nothing reads the dictionary, but it is private and the class has no getter for it, so it only keeps textures alive. I could cap it or clear it when the scene changes, but nothing uses it, so removing it is simpler and correct. I will drop the field, the store in the callback, and the now-unused System.Collections.Generic import.

The callback's behaviour does not change. done is still called only when it is non-null, and it still receives result.Texture even when that is null. Callers already get the texture directly, so they keep working. The links array is untouched. A test should check that done receives the texture from the result, including a null one.